The local variables in the matrix button's gauge and colour update code have opaque names: x for the per-frame gauge increment, multX for the height-based background blend factor, and c1 for the button's colour being faded. Reading the Update logic means tracing each one back to see what it holds, which slows review and invites mistakes when tuning the gauge or the fade. Please give these locals names that say what they represent. Behaviour must stay exactly the same: the same fill rate, the same background gradient, and the same alpha handling.

In the matrix button's update path, a float x holds 0.02 and is added to matrixGauge on each frame in which hubbleScript.wasRotationCounted is true. A float multX holds Mathf.Lerp(0, 1, hero y / 30) and is then fed to Color.Lerp between blueColor and blackColor to tint the background. A Color c1 is read from the button's SpriteRenderer, has its alpha set to newAlpha, and is written back. That colour pattern appears twice: once in the filling branch and once in the later draining branch, where alpha is floored at 0.2 once the gauge is at or below 0.2. The comments already explain x and multX, but the names themselves carry nothing. That is the whole problem.

I'll rename x to gaugeStep, multX to heightBlend, and c1 to buttonColor in both places it occurs. Each declaration sits in its own block, so reusing buttonColor in both branches doesn't clash. I'm not pulling 0.02 out into a field or constant. That would change the class's surface and, if the field were serialized, what the inspector exposes. The ask is readability without behaviour change, so renaming locals is the smallest correct step. I'll also leave the redundant initialise-to-0 of heightBlend and the repeated GetComponent calls alone. Cleaning those up is a separate concern.

Since these are locals, no other code can reference them, so nothing outside the method needs to follow. The companion cleanup renaming bubble1 and the radius fields in the bubbles group script is the same kind of change and stands on its own. For verification, compiling is the main check. Beyond that, a play check should show the gauge filling in the same number of counted frames, the background colour matching at given hero heights, and the button alpha still bottoming out at 0.2.